DailyDemandRate no longer fits with the rest of the model classes. Its undo-aware StartMonth setter is the class's Default property, so any bare indexer assignment on a DailyDemandRate silently sets the start month. The other undo-aware setters are called by name. Its log prototypes also use the DATA_INTEGRITY category, which the logging categories used across the project no longer seem to offer. The class should build against the current LogCategories. Its undo-aware StartMonth should be reached only by name, and a plain StartMonth assignment should still be recorded for undo and raise change events.

Right now the plain StartMonth setter runs `Me(New UndoPack("")) = value`. That only works because the IUndoPack-taking StartMonth is marked Default. The doc comment admits this is a special case, since only one property per class can be Default and the other undo-aware setters are called by name. Keeping it Default means `rate(somePack) = month` anywhere in the codebase compiles and changes the start month without naming it, which is easy to misread. I'll drop the Default modifier and have the plain setter call `StartMonth(New UndoPack("")) = value`. Supplying an argument makes VB resolve to the parameterized overload, not back into the parameterless property, so no recursion occurs. The doc comment needs rewording to say the plain setter now calls it by name like the others. UninterruptiblePowerSupply's LoadSection is getting the same treatment, and transformer code probably needs it too.

The shared constructor builds prototypes for MISSING_START_MONTH, MISSING_END_MONTH and RATE_LT_0 with LogCategories.DATA_INTEGRITY. Elsewhere, categories such as Usability, LOCALMODEL and INPUT are being replaced with LogCategories.Error. So DATA_INTEGRITY has probably gone from the enum, and these prototypes should use Error as well. The message and description texts stay as they are.

Removing Default is a breaking change for any caller that relies on indexer syntax against a DailyDemandRate. I still need to search the solution for such uses and rewrite them to call StartMonth by name. A test should pin down four things:
- A plain StartMonth assignment to a new value records one undo entry and raises the change events.
- Assigning the current value records nothing and raises nothing.
- The pack-taking overload still groups changes into the supplied pack.
- The three prototypes register, so adding each ERRS entry succeeds.